Two page-setup problems need fixing. When a custom scale is saved and the page setup's paper units differ from those of the layout, the plot window comes out wrong. For example, millimetres chosen on an inch layout at 1:1 should give 431.8 drawing units across 17 inches of paper, and it does not. Building the media list also fails in two cases. With no document (global page setup) it crashes. When the Mirilix device cannot be set on the model layout, it returns nothing. In both cases the built-in media list should come back instead.

In the custom-scale branch, the code gets numerator and denominator from layout.GetCustomScale, divides them, and multiplies by 25.4 when GetInt(PAPER_UNITS) says inches. The values come from the layout, though, so they are in the layout's paper units, not necessarily the ones stored in our settings. If the user picks millimetres while the layout is still in inches, the inch value is never converted and the plot window is off by a factor of 25.4. The fix is to test layout.PaperUnits against AcPlotPaperUnits.acInches. I also want the comment to say clearly that the values are the layout's paper units per drawing unit.

The media-list builder dereferences pNativeDoc twice before any null check: once for PmpTicks and once for AcadDoc.ModelSpace.Layout. The later code already guards with pNativeDoc != null, so a global page setup was clearly meant to work. I'll make both reads conditional. Ticks become 0, which should let any cached registry list be used, and modelLayout becomes null. The other problem is that a failed SetPaperSize returns null, so callers get no list at all. Throwing an InvalidOperationException instead should drop into the surrounding error handling and the hard-coded fallback list. I still need to confirm that the catch/finally there restores the old active config and media name and then falls through to the built-in entries.

The tests should clear both the static g_oMediaList and the registry media key first, so that no cached list hides the path under test. Then they should check two things: the built-in list's count both when the PC3 device file is missing and when Initialize runs with a null document; and, for the scale fix, the upper-right X of GetWindowToPlot after saving a 1:1 millimetre custom scale on an inch layout.